Player hitboxes reach the wielded weapon's attack bonus and the player's critical strike rates through a long chain of script-reference objects on the player. Any link in that chain that is not wired up breaks damage calculation. I want a player hitbox to read the weapon's attack bonus and the physical and magical crit rates straight from the stat components on the player and its weapon. The hitbox also needs a few extra settings that the newer combat code expects.

Right now, when the owner is a player, CombatCollider follows two chains to get its numbers. For the weapon bonus it goes through _isParentPlayer._playerScriptReferences._pcWeaponController._heldCombatWeapon._statSheet, then its Statistics_Weapon, then _stacc. For crit chance it goes through _playerScriptReferences._modifiedComponents._modComponent_Statistics.accy. That couples the hitbox to how the controller and the modified-components wrapper are built. The weapon and secondary stats now sit as plain components on the objects themselves. So I will call GetComponentInChildren<Statistics_Weapon>() on the player for _stacc, and GetComponent<Statistics>() for pysCritRate and mgcCritRate. I keep adding _critChanceAdjust / 100 exactly as it is today. CombatManager later reads _setPhysCritChance and _setMagicCritChance, so those values must stay correct.

There are risks in this lookup. GetComponentInChildren returns the first match, so a player carrying more than one weapon stat sheet could read the wrong one. If none is present, the _scriptWeapon != null guard does not protect against a null component. GetComponent<Statistics>() only searches the player's own object, so where that component lives in the hierarchy still needs a look. Both lookups run on every hit. If that turns out to matter, caching them is the next step.

I am also adding _dmgColliderType, _isActive and _triggerAudioEffect, because other combat code probably expects them. DmgColliderType has to exist elsewhere, which I still need to confirm. A test should give a player a Statistics with known crit rates and a child weapon sheet with a known _stacc. It should then check the cached crit chances for both damage types and the _stacc value the hitbox picks up.